Ribbon messages can only show an error icon, a warning icon, or none, so informational hints and questions look like warnings or have no icon. We need information and question icons, a plain message style embedded in the main window's ribbon, and the icon and style names other code uses.

Today `RibbonIconType` stops at `Error` and `None`. The ribbon control sets `iconBox.Image` only for `Error` and `Warning` and falls through to null otherwise. The second enum ends at `Error` and offers only information, warning and error panes. I append the new members after the existing ones so the numeric values already in use stay put. That means `INFO` and `QuestionIcon` come after `None`, and `EmbeddedFMG` comes after `Error`. The alternate names are aliases on the same values rather than new members, so `LightBulb` and `Helpful` share `INFO`, and `Exclamation`, `WARNING` and `StatusWarning` share `Warning`. In the second enum, `info`, `Helpful` and `Question` map to `Information`.

There is a catch with aliases. `ToString` on a shared value may return any of its names. A switch that lists two aliases of the same value will not compile. The ribbon mapping has to gain branches for `SystemIcons.Information` and `SystemIcons.Question`. Code that consumes the second enum probably needs a look so it handles `EmbeddedFMG`. Tests should check that `INFO` and `QuestionIcon` get the right bitmaps, and that `None` still hides `iconBox`.